Saving a stocktaking (盘点) sheet leaves the stock wrong. The grid on the stocktaking form lists the sheet's lines in the table's own column order, with the count date first. The form, however, treats the first cell as the good code and a later cell as the quantity to write. So saving updates the wrong good with the wrong number. Deleting selected lines and the duplicate lookup for the current row also pick up the wrong value. After saving, each good's stock, both overall and in its warehouse, should equal the quantity actually counted.

Both save paths on this form walk every row of dGVData. Each takes the good code from cell 0 and a quantity from cell 9. It passes them to TGoodsManage.SetGoodCurrentNum and TBaseGoodNum.SetGoodNum and then logs the line. The comment there says the quantity replaces the stock outright. The same cell-0 assumption appears twice more: when selected rows are deleted, it sets mTSD.GoodCode, and before GetPanDianGoodData is called for the current row, it sets ba.GoodCode.

The cause is the grid's layout. GetPanDianSelectedDataForDGV returns the columns of tBasePanDian in their stored order, and cell 0 there is the count date. Every index the form uses is therefore off by one. The good code sits in cell 1, and the counted difference, GoodNumD, sits in cell 10. Cell 9 is whatever comes just before the difference, not a count. The old comment also misdescribes what the stock calls do. With the difference in hand, they add it to the stock, so a good with book quantity 10 and difference -2 ends at 8. Before I rely on that, I still want to read SetGoodCurrentNum and SetGoodNum and confirm they add rather than overwrite. If they set, passing the difference would be a new bug.

I could reorder the select so the good code comes first. But the grid's column order probably matters to other readers of that method and to the column headers, and the rest of the form addresses cells by position. The smaller and more consistent fix is to shift all six indices here, good code to 1 and quantity to 10, and rewrite the comments to say the difference is added. Reading cells by column name would be sturdier, but I would rather not mix two styles in one form for this fix. The stock check before saving has the same problem from the other side. GetOneCodeAllGoodKunCunNum should return the summed GoodNumD as column 6 and the book quantity GoodNum as column 7, so callers can add them to get the stock after the count. Its existing colour and unit columns give nothing useful there.

Edge cases: differences are often negative, and adding a negative number must lower the stock, not be rejected. A good counted on two dates yields two rows in the grouped check query, so the difference there is summed while the book quantity uses MAX. On the save path, the grid is per line, so each line's difference is applied once. The delete and duplicate-lookup paths only need the good code, but with cell 0 they were matching a date and so would delete or find nothing.

A test should put two goods in one warehouse, with book quantities 10 and 4. It should record lines counted at 8 and 5, with differences -2 and 1. It should check that the grid has two rows, the good code in column 1 and the difference in column 10. It should check that the stock check's column 6 plus column 7 gives 8 and 5. Then it should run the save order and assert that both the good's current number and its warehouse stock become 8 and 5. Finally, the header should be readable back through TBasePanDianM by code.